The trend table assumes a fixed row count when it decides whether the selected row is in view and when it scrolls to it. With a different number of rows, rows get scrolled needlessly or missed. Both checks should follow the table's real row count.

Both FocusOnRow and the in-view check compare the header column's normalized angle against a window that ends at `angle - 10/11.0f`. The comments say one row is worth 1/11 of the normalized range, so the 11 encodes a row count that is baked into the math. When the table is sized differently, the window no longer spans ten rows, and the two checks drift from what is really on screen. I am replacing the 11 with `mVisibleRowsCount` in both places so the two tests keep using the same window, as the comment promises, and a row that passes the check is never moved by FocusOnRow.

I need to confirm that `mVisibleRowsCount` is a floating-point field. If it is an int, `10 / mVisibleRowsCount` is integer division and truncates to zero for any count above ten. I also need to confirm that it is set before either method runs. The 3/11 offset in FocusOnRow and the comments that still mention 11 probably need the same treatment. A test should pin down that the in-view check and FocusOnRow agree at the window edges for more than one row count.